Printing on the Gertec terminal is unreliable right after the app starts. The printer handle is obtained in the background. A print request that arrives before that finishes crashes on a null reference. If the printer is not ready yet, the retry loops keep checking a reference that was captured once and never re-read, so they cannot recover. The barcode and QR code calls also report success even when nothing was printed. Print requests should wait until the printer is ready, pick it up once it appears, and report failure honestly when no printer is found.

The constructor calls GEDI.Init and then starts GEDI.GetInstance on Task.Factory.StartNew. It discards the task, so _igedi stays null until that background work finishes. Print, the barcode method and PrintQrCode each read _igedi.PRNTR into _printer once, before their do/while loop. A call made too early throws when it dereferences the null _igedi. A call made after init, while PRNTR is still null, loops up to the cont < 5 limit against the same null, because nothing inside the loop refreshes _printer. On top of that, the barcode and QR methods end with Task.FromResult(true) whatever happened, so a caller cannot tell a skipped print from a real one.

I will keep the init task in a readonly field and await it at the start of each print method. That removes the race without blocking the constructor, which can stay synchronous. I prefer this to adding a null check on _igedi: a check would only turn the crash into a silent failure, and the methods are already async, so awaiting costs nothing. Inside each loop I will read _igedi.PRNTR on every pass, so a printer that becomes available on a later attempt is used. The barcode and QR methods will return _printer != null. Print's own return value probably needs the same look, but I am leaving it outside this change. If GetInstance throws, the awaited task will now rethrow into the print call. That is louder than before, though arguably right. The class's comments need updating to describe the new behaviour.

Tests should pin down three things. A print call issued before init completes waits and does not throw. A PRNTR that turns non-null partway through the retries gets used. The barcode and QR calls return false when PRNTR stays null for every attempt.